The ball-selection script is cluttered with casts that do nothing: a string cast on a value that is already a string, and repeated GameObject casts on the ball. As part of a wider redundancy cleanup, make it read cleanly without changing which ball gets selected.

Today the radio setup reads the saved "ballprefab" value and casts the result to string, even though PlayerPrefs.GetString already returns a string. Wherever selectedBall.ball is assigned, in both selection branches and in UpdateSelected, ball is cast to GameObject. The string cast is plainly a no-op. The GameObject casts are only redundant if ball is already declared as a GameObject. I need to check that declaration, because if ball were a plain Object, dropping the cast would stop the code compiling. I am not adding a different cast or a temporary variable. The aim is to take away noise, not move it somewhere else.

Behaviour should stay exactly the same. When the saved name matches prefabName, the radio is turned on and the ball is selected. When nothing is saved, Ball_red is the default. Otherwise the radio is off. A test should pin those three cases and confirm that UpdateSelected still stores the same ball object.